The date filter on dt_emissao, built when reading documents from an ERP database, comes out differently depending on the culture of the process. The pointer date goes into the SQL in its default string form. On a server with a day-first culture, the database can read day and month swapped, or reject the value. Rows can then be skipped or read again. The filter should send the date in a form that each supported database reads the same way whatever the server's culture: Oracle, SQL Server and the others. Both places that build this filter need the fix.

Today, in both query builders, the pointer condition is made with string.Format(" AND dt_emissao >= '{0}'", varPointerDateTime), and this is the same in every database branch. Formatting a DateTime with no format string and no provider uses the current culture's general pattern. Under a pt-BR style culture the text is day-first, "dd/MM/yyyy HH:mm:ss". Each database then parses that quoted literal by its own rules. Oracle uses the session NLS_DATE_FORMAT, SQL Server uses its language and DATEFORMAT settings, and PostgreSQL uses its DateStyle. So the pointer can be read with day and month swapped, or fail to parse. The comment already in the Oracle branch admits this.

I want the text to depend only on the target database, never on the process. I will pass CultureInfo.InvariantCulture together with an explicit pattern. I won't lean on the culture alone, because the invariant default pattern is still US-ordered "MM/dd/yyyy" and would still be read by database settings. The pattern differs by branch. For Oracle I wrap the value as to_date('yyyy-MM-dd HH:mm:ss', 'YYYY-MM-DD HH24:MI:SS'), so the session's NLS settings stop mattering. For SQL Server I use the ISO 8601 form with a literal T, yyyy-MM-ddTHH:mm:ss. SQL Server reads that the same way whatever the language or DATEFORMAT, unlike "yyyy-MM-dd HH:mm:ss" against datetime. The remaining branch, which covers PostgreSQL among others, gets "yyyy-MM-dd HH:mm:ss", which those engines read as ISO. A parameterised query would be cleaner, but both builders produce SQL template strings and I'm not reworking that plumbing here. A fixed literal per database fits the existing shape.

Edge cases: the invariant culture matters too, because without it ':' could come out as a culture-specific time separator. Fractional seconds are dropped, which is fine for a ">=" pointer that was already second-precision in practice. The Oracle literal uses HH24, so an afternoon pointer is not misread as 12-hour time. Both builders, the one near the access-key exclusion and the paging one, need the identical change, or the two paths will disagree. The pointer-filter helper elsewhere, which now compares Oracle values via to_date on both sides, is a related but separate fix.

The PostgreSQL ERP test should pin this down. It needs a pointer on a day where day-first and month-first readings differ, such as the last day of the previous month. The test should then check that documents from the current month are still picked up. Today's pointer on day 01 hides the bug, because the swapped reading falls no later than the real one. The test should also enable the incoming-document path with its own pointer, so that this code is exercised as well as the outgoing one.

I should also check later whether other query builders format dates with the bare {0} form. For now I keep this change to the dt_emissao filters.